The chart's tool tip window calls into a helper through members with unclear names such as m_a, m_b, m_c, m_f and m_g. Nobody can tell from the call site that they show, hide, move, size or destroy the tip window. It also matters where user32 does not exist, such as Mono on Linux. There the chart should keep working and quietly fall back to what the framework draws itself, instead of failing on a native call. The tool tip should behave exactly as before on Windows, and its window calls should read as the operations they perform.

Today ToolTipWindow creates its handle in the constructor path and then calls ConverterRegistry.m_g with the handle, a colour built by m_f from white, 0 and 1. The Width and Height setters and the sizing code after drawing each call m_b with -2, 0, 0, the tip size and 0x16. Hide calls m_a with 0 and Show calls it with 4. ShowAt calls m_b with -1, the coordinates, zero size and 0x51. Dispose calls m_c on the handle before GC.SuppressFinalize. The arguments match user32's SetLayeredWindowAttributes, SetWindowPos, ShowWindow and DestroyWindow. The names hide that, and nothing at the call site says what happens when user32 is missing.

I'm giving ConverterRegistry named wrappers, one per user32 entry point. Each calls a private extern and catches DllNotFoundException and EntryPointNotFoundException, returning false, IntPtr.Zero or nothing. The doc comment on SetWindowPos records that -1 means topmost and -2 not topmost, so the magic numbers at the call sites gain meaning. I considered keeping the m_ names and only adding the try/catch. But the rename is the point for readers, and the same pass is already renaming members like p_a and m_d on the scale classes, so a half-rename would leave the tool tip as the odd one out. An OS check at each call site would spread platform logic through the controls. Catching the load failure in one place covers Mono without touching the callers.

The arguments passed stay the same, so Windows behaviour is unchanged. On Linux every call becomes a no-op, and the edge cases follow from that. Hide still sets isShown to false even though nothing was hidden natively. Show and ShowAt still go on to stop and restart the hide timer. Dispose still calls GC.SuppressFinalize after a destroy that did nothing. Those look acceptable, because the framework window is still there. RGB is called from the tip, and I need to confirm it has a plain managed body in the new class and does not touch native code. Every other caller of the old m_ members, such as any code using the device-context or SendMessage paths, has to move to the new names too, or the build breaks.

A test should pin down the following. Constructing, showing, hiding, resizing, calling ShowAt and disposing a ToolTipWindow throws nothing when user32 cannot be loaded. On Windows each wrapper gets the same values as before: -1 and 0x51 for ShowAt, -2 and 0x16 for resizing, and 4 and 0 for Show and Hide.